The customize screen script is hard to read and uses an API that newer Unity versions flag. Code that collects the level and point labels, and code that reacts to button taps, goes through generic temporaries (`num`, `text`, `array`), copies the object array for no reason, declares variables far from their use, and casts to `UnityEngine.Object` through an alias just to read a name. Upgrades are started with `StartCoroutine_Auto`, which is obsolete. Please tidy the script so it reads clearly and uses the current coroutine call. Labels, prices, upgrades and scene navigation must behave exactly as they do now.

Right now `get3dText` finds objects by tag and copies the result into a local `array`. It caches its length and walks the array with a `while` loop counted by `num`. It predeclares `textMesh` and `text` with `default(...)` before the loop. Each object's name comes through a cast to `UnityObject`, an alias for `UnityEngine.Object`, and the name is then compared against `Text_point`, `Text_life`, `Point_wire` and the rest. `hitObj` reads the hit object's name with the same cast and starts upgrade coroutines with `StartCoroutine_Auto`. The cast does nothing, because `GameObject` already exposes `name`, and `StartCoroutine_Auto` is deprecated in favour of `StartCoroutine`. Both are noise, and the second is an upgrade risk.

I want a cleanup that leaves behaviour alone. In `get3dText` I will index `m_objc` directly instead of copying it, and rename the counter to `i`. I will declare `textMesh` and the name inside the loop, and call the name `objName` so it no longer reads like it could be the label text. Reading `m_objc[i].name` directly gives the same string as the old cast through `.gameObject`. Once neither method casts any more, the `UnityObject` alias has no users and I can drop the `using`. In `getPt` the local `num` becomes `pt`. The arithmetic stays exactly the same: 5 times the level, capped at 100 when the result is 100 or more. In `Start`, `touchPos` can be set with `Vector3.zero` instead of building a zero vector by hand. `oneTopFlg` loses its redundant `= default(bool)`, since a bool field is false anyway.

I am tempted to flatten the deep else-if pyramid in `get3dText` and `hitObj` into a `switch` on the name, or into a lookup table. I am holding back for now. The ladder encodes ordering and the max-level handling for each `Point_*` entry. Keeping the structure means each change here is a rename or an API swap that is easy to check against the original. A structural rewrite can come later on its own. The same goes for `Application.LoadLevel("selectLv")`. It is also obsolete, but moving to SceneManager touches scene navigation and possibly other scripts, so I leave it out of this pass.

Edge cases are few, because the logic stays the same. `m_objc` is reassigned from `FindGameObjectsWithTag` as the method's first step. Reading its `Length` each iteration is fine because nothing changes the array inside the loop. `GetComponent("TextMesh")` is still cast without a null check, so an object with that tag but no TextMesh would still throw. That behaviour is unchanged and belongs in a separate fix. `StartCoroutine` accepts the `IEnumerator` that `paramUp` returns, so the upgrade flow, the point deduction and the max checks through `isParamMax` should run the same as before.

Other scripts in the project probably call `StartCoroutine_Auto` or use the same `UnityObject` cast. They should get a look for consistency, but nothing here depends on them changing. I still need to confirm that nothing outside this class relies on the local names I am renaming. Since they are all locals, that is very unlikely.

A test should pin down that after `Start` each tagged text shows the same string as before, for example `point + "P"` on `Text_point` and "LIFE Lv." plus the level on `Text_life`. Price labels should still show "-" at the cap. `getPt` should return 5 for level 1 and 100 for level 20 and above. Tapping each `Bt_*` button should still raise the matching level only while it is below its max, and `Bt_ok` should still load the `selectLv` scene.